Popups that get built in code, rather than from a designed prefab (for instance when the game runs headless under tests), come out only half assembled. Only the scroll item templates and the Facebook item avatar get wired up. The panel, header and body texts, the two buttons and their labels, the input fields and their placeholders, and the scroll area itself are all left empty. As soon as such a popup is shown, filled in or clicked, it fails. Every popup kind built this way should come out complete, so flows that show or answer popups can run end to end.

Right now the popup creation routine makes a GameObject under popupParent and adds the requested visuals component T. It then does extra work in only two cases. For a PopupScrollVisuals it creates the scrollHeaderPrefab and scrollButtonPrefab children. For a PopupScrollFacebookVisuals it creates the facebookItemPrefab and an AvatarController with its AvatarVisuals. Every other reference the visuals expect from a prefab stays null: panel, header, body, buttonA, buttonB, the button labels, the input fields and placeholders, scrollRect, scrollRectLayout, scrollItemsContainer and headerBlockDividerPrefab. The same goes for the label fields on the scroll header, scroll button and Facebook item templates, and for the item's subNameText and selectButton. Any code that sets popup text or adds an onClick listener will hit a null reference. A test that grabs an error popup and invokes buttonB.onClick cannot work against this.

I want to keep the approach the routine already uses, which is CreateChild<T> plus type checks with as. I don't want to bring in resources or prefab loading for the code-built path. Every popup gets a "Panel" RectTransform, and the header, body and both buttons hang under it. Each button gets a "Label" Text child. Creation order matters. The panel has to exist before anything is parented to it. Each button has to exist before its label. The ScrollRect has to exist before its LayoutElement is added and before the "Items" container is created under it.

Input fields come in two flavours. PopupInputVisuals has one input, and PopupEmailInputVisuals has email, password and password-check inputs. Each needs an InputField plus a Text placeholder child. Writing that pair out four times invites mistakes, so I'll add a small static helper next to CreateChild. It creates the field, hands it back through an out parameter and returns the placeholder. I'm assuming the two input visuals types are separate classes. If one derives from the other, both branches would run and add duplicate inputs, so the class hierarchy still needs a check.

Templates and live content go in different places. The divider, header, button and Facebook item templates stay parented to popupObject, as the existing scroll templates already are. The real scroll content goes under the panel, and instantiated rows go into the items container. Template labels have to be filled in on the template itself, so every clone inherits a wired label. The Facebook item's label, subNameText and selectButton get created before the avatar block that already exists. That block stays as it is.

This doesn't try to make the popups look right. It only makes sure every reference the visuals code touches is there. Anything about layout or sizing is out of scope unless a test needs it. Other callers around popups may still have gaps. For example, code that reactivates a game mode manager after a loading popup closes may need to handle a missing manager, and that's worth checking separately.

Tests should pin down a few things. Showing an error popup and invoking buttonB must carry the flow through to the main menu without throwing. Each input popup kind must come up with non-null fields and placeholders. Scroll popups, including the Facebook one, must be able to add header, button and item rows and set their labels. It would also help to have a test that wakes a scene's scripts in an awkward order and still reaches the main menu logged in. That test would exercise these popups through a real flow, not by calling each one alone.